The monster AI code has several confusing names. The play-limit field is spelled `m_PlayNummber` in its declaration, its doc comment and every assignment. The hp-check result in `CheckBuff` is a vague `flag`. Two separate handlers both call the looked-up unit `go`, although one is the unit that dealt damage and the other is the unit that killed the monster. Please clean these names up so the code reads clearly and is easier to search. Behaviour must not change at all: same buff firing rules, same threat tracking, same kill attribution.

Today the buff-entry class inside ComAIMonster keeps a private int `m_PlayNummber`, with the doubled "m". It is set to 1 for Once buffs and -1 for the others, and reset to 0 in the clear routine. In `CheckBuff` it is compared against `m_PlayCount`. The doc comment above the field repeats the misspelling. A search for "PlayNumber" misses it, and that alone is reason enough to fix it. The field is private, so the rename stays inside this class. I still need to grep for the misspelled name in case a serializer or reflection call refers to it by string. That seems unlikely for a private field on a plain class, but I should check.

Inside `CheckBuff`, the local `flag` holds whether the hp comparison from `GameUtils.CompareInt(gameUnit.hp, intValue, symbol)` held. I'm renaming it `isMet`. That says what the bool means: the condition is met, so the play count increments and the method returns true. The control flow stays exactly as it is. The Once check, the ifType match, the `m_PlayCount < m_PlayNumber` guard, the single Hp case and the false default all keep their current form. The name is the only thing that changes.

In the damage path, the unit fetched from `MapManager.GetUnitByUid(fromUid)` is called `go`. That name reads like a leftover GameObject, but the type is GameUnit. Here it is the source of damage and feeds `threatId`, so `attacker` fits. In the death path the same lookup decides whether a Player gets credit through the PVP manager, so `killer` fits there. I'm giving the two different names on purpose, even though the lookup is identical. The point is that each name should say what role the unit plays in that handler. Both are locals scoped to their own blocks, so nothing else can collide with them or depend on them.

Along the same lines, ComAIFPSPlayer's `RefreshKillCount(int num = 1)` gets its parameter renamed to `count`. Positional callers are unaffected. A caller that passes the argument by name as `num:` would break at compile time, so I should look for named-argument calls before I change it. The default value of 1 and the `m_KillCount += count` logic stay the same.

There are no edge cases in behaviour, because every change is a rename. A compile is the main check. Beyond that, I want a regression test that pins down the Once semantics. A Once Hp buff whose condition holds should return true from `CheckBuff` exactly once and false after that. A non-Once buff should never fire through this overload. After a clear, the play count and the limit should both be back at zero, so the buff doesn't fire. Those cases exercise each place the renamed field appears.